The KUKA main program should show each toolpath's point count on the line that calls that toolpath, for example "Pocket() ; 010 ; 3 points". Today the call line gives only the name and counter, so the file never says how many points each toolpath holds.

ReplaceVariablesDictionary walks the toolpath variables dictionary and, for each pair, replaces "!" & Key & "!" with the value. Callers therefore store bare names, and the "!" marks exist only inside this function. I want the keys stored exactly as they appear in a template, such as "!Program.TotalPointNumber!". Then whatever builds the dictionary, including the entry that will carry the point count for the main file's call line, uses the same string a user types. The function then does a plain Replace(oPair.Key, oPair.Value) and no longer builds a wrapped string for each pair.

The risk is that any caller still adding bare names would now replace every plain occurrence of that word. I need to check every place that fills this dictionary and make sure the keys carry both marks. An empty key would also make String.Replace throw, which the wrapped form never could. The KUKA test should pin the main-file call line, "Pocket() ; 010 ; 3 points", along with the toolpath file lines it already checks.